Two methods in the order-processing business logic use cryptic local names: `rr` holds an order's merged mark list, and `re` tracks whether every shop's store call succeeded. Anyone reading or reviewing this code has to reverse-engineer what these variables mean. Rename them so their purpose is obvious, without changing any behaviour.

In the mark-merging loop, `rr` is a copy of `item.Marks`. Each incoming mark either replaces the entry with the same `SeqId` or is appended, and the result is stored in `dict[item.LocalId]`. So the variable is the order's marks, and `orderMarks` says that directly. In the per-shop save routine, `re` starts true, is set to false the first time a shop's store call fails, and is returned at the end. It means "every shop saved", and `allSaved` reads correctly both in the `else if` guard and in the return.

This is a pure rename. Both variables are locals, so nothing outside these methods is affected, and the existing comments about SeqId replacement and failing shops still hold. I'm not restructuring the logic at the same time. For example, I'm leaving the redundant `if (allSaved)` guard before the assignment, so that behaviour stays identical and the review stays trivial. No new test is needed. The existing tests for mark merging and for partial shop failure, if present, should still pass unchanged, and a build confirms no stray references remain.